When a user name or password holds a ';' or '=', the client builds a broken DataSnap connection string: the value gets cut short or changes another key. Credentials should reach the server exactly as typed. Also, after a refused send, a later successful send should clear the error message.

Today the connection string is built with String.Format, and user and pass are dropped in unescaped after DSAuthenticationUser= and DSAuthenticationPassword=. A ';' in the password ends that pair early, and the rest is read as a new key. So "demo;x" is probably sent as "demo", and the login may go through. My plan is to quote both values and double any '"' inside them. Removing or rejecting those characters would change what the user typed, so I won't do that. Separately, the department send code never resets cvUser.Text after a successful Insert, so an old refusal message stays on the page. I'll clear it right after the Insert.

The tests should check that logging in with "demo;x" is refused, which shows the whole password is compared. They should also check that a refused send followed by a good one leaves UserMessage empty. One thing still needs a look: whether the driver's parser handles doubled quotes the way I expect.